The mesh sculpt component still changes the mesh while the cursor is outside the viewport. With Alt held and Run on, a cursor to the right of the view still raises whatever part of the mesh lies under that projected point. This makes stray edits whenever the pointer is over another window or panel. Sculpting should only happen while the cursor is actually over the view, and we need a test that keeps this from coming back.

MeshSculpt probably turns the cursor's screen position into a world point through the active view and applies the brush wherever that ray hits the mesh. It probably never checks whether the pixel lies inside the view's client area. A cursor past the right edge still maps to a valid world point, and if the mesh reaches that far, it gets sculpted. The fix belongs in the component: skip the brush on a tick when the cursor is outside the view rectangle. I still need to check how it reads the view size, and whether a pixel exactly on the border counts as inside.

To reproduce this, the mesh has to extend beyond the visible area. Otherwise an off-view cursor would hit nothing and the test would pass for the wrong reason. I give the Grid helper an optional step that defaults to 5, so the existing tests build the same mesh. The new test uses Grid(50), which gives a 1000-unit mesh. It resets to that baseline, then turns Reset off again. It puts the cursor at pixel (900, 550). On the 800 pixel wide view, that pixel sits over world (900, 50). The test holds Alt, turns on Run, solves, and ticks once. It then asserts that HeightAt(900, 50) is still 0 to nine places. In a finally block it releases Alt, turns Run off and solves again, so the key state and the running timer don't leak into other tests.